When a cashier adds a new customer from the point-of-sale screen with a CPF that is invalid or already registered, the warning about the document pops up once and then pops up again when the customer form closes, and possibly again when the message box takes focus. The warning should appear exactly once for each document entered.

Today txtCgcCic_Validating checks the document on every Validating event. That event fires again when a message box takes the focus and again when the form closes with the focus still in the document box. Each time the same check runs and the same warning shows. The save path works around this by unhooking the handler before closing. That covers only the success case and does nothing for a rejected document, whose form the user closes by hand. Rather than adding more unhooking, I'll store the last document checked in a field. If Validating arrives with the same digits, it returns at once, before tbrSalvarDados is touched, so saving stays off. The workaround in the save method then goes away.

Clearing the box gives an empty string, which differs from the initial null, so that still disables saving. The existing test calls the handler directly on a fresh Ge_04_00. I'll change it to open the form through btn_add_cliente_Click on the PDV, then close it. Across that path it should pin down a single message per document and saving still disabled.